Rhythm and scoring settings load incorrectly, or fail to load at all, on devices whose system locale uses a comma as the decimal separator, as German, French and many other locales do. The settings text uses a period for decimals, so values such as timing windows, judgement thresholds, speeds, star thresholds, combo corrections and damage colours come out wrong or throw. Parsing must give the same numbers on every device, whatever the player's regional settings. Nothing else about the format or the field order should change.

This class reads several text blocks token by token. Each token is collected into a string `t`, and a `switch` on a running `count` assigns the parsed value to a field. Many of those fields are floats. Some live in `GameStateManager.g_starIconSetting`, the `change_*` thresholds and `outputStar`. Others live in `GameStateManager.g_rhythmDefaultSetting`: tap in/out windows, `colorDamage_*`, the `tapSeidHosei*` values, `iconTypeHsei*`, `comboHosei_*`, `prefHosei` and `chapKeisu`. There are also the tempo and speed values `m_temp`, `hoseiNum`, `m_speed` and `g_speed`, the rotation lists handled through `tempList`, and each rhythm entry's `m_time`. Every one of them goes through plain `float.Parse( t )`.

Plain `float.Parse` uses the current thread culture, and in Unity that usually follows the device's locale. Under a comma-decimal culture, a string like "0.5" is either rejected or, because the period counts as a group separator there, read as 5. Either way the data, which is written with periods, is read differently depending on where the player lives. That can corrupt judgement timing and scoring without any error, or crash the load.

The fix is to pass `CultureInfo.InvariantCulture` to every `float.Parse` in this file, which needs `using System.Globalization`. I considered setting `Thread.CurrentThread.CurrentCulture` to invariant once at startup. That is fewer edits, but it is a global side effect and would change how numbers and dates are formatted for display elsewhere. It also depends on ordering and on which thread runs the parse. Passing the culture at each call site is explicit and local. `TryParse` would add error handling the current code doesn't have, and it would change behaviour on bad input, which isn't what I'm after here.

For edge cases, negative values matter. The rotation cases check `tempList < 0.0f` as a sentinel, and the invariant culture parses a leading minus the same way any culture does, so that logic keeps working. Integer parses, if this file has any, aren't affected by the decimal separator in the same way, but I should check that nothing else culture-sensitive remains. That includes `double.Parse`, `Convert.ToSingle`, and any `ToString()` whose output is later parsed back. Other files in the project that parse the same kind of data probably have the same issue and need a look, though this change covers only this file.

I have to catch every float parse in the file, including the paired calls in case 0 and case 1 that parse `t` twice. Missing even one would leave a single field locale-dependent, which is harder to notice than a total failure.

A test should set the current culture to something like de-DE and feed in sample settings text containing values such as "0.05" and "-1.0". It should check that fields like `tapPerfectIn`, `m_speed` and `chapKeisu`, and the `m_time` of a rhythm entry, come out equal to the expected floats, and that the negative sentinel still takes the `tempList < 0.0f` branch. Running the same input under en-US and confirming the results match pins down that the outcome no longer depends on culture.